This insurance screen still imports `Teltarex.WhiteLabel.Core.Common.Constants.Constants` (static) and `Zaldenia.Core.MvvmCross.BindingContext`, which no longer fit the reorganised constants and binding setup. The file should build cleanly with only the imports it actually uses, and its screen behaviour should not change.

The file's imports include a static import of `Teltarex.WhiteLabel.Core.Common.Constants.Constants` and a plain import of `Zaldenia.Core.MvvmCross.BindingContext`. The same two lines are being cleaned up across the other insurance screens. One of them switches to `using static Teltarex.WhiteLabel.Core.Common.Constants`, which suggests the nested Constants class has moved up a level. Binding-set helpers elsewhere now come from `MvvmCross.Binding.BindingContext`. So these two imports probably fail to resolve, or at best do nothing. I believe this file uses nothing from either one, so I drop both instead of pointing them at the new locations. Adding a retargeted static import here would only bring in unused names.

The risk is an unqualified constant or binding extension that quietly depended on one of these imports. I still need to check the file body for any such use. If I find one, that spot needs the new import or a qualified name. `MvvmCross.Binding` and the other imports stay as they are. The check that matters is that the project compiles and this screen behaves exactly as before. No runtime behaviour should change.